The language-setting test in ChatSocialTests reaches into the settings panel directly. It calls Open/Close and assigns the dropdown value in code instead of acting like a player. So it never checks that the menu's settings button opens the panel, that changing the dropdown applies the locale, or that the close button works. The test should drive the whole flow through the UI.

Right now the test boots, continues with a click, and then takes Mainframe.code.uiSettings and calls Open(true) itself. It sets dropdown.value = 1 and ticks Player.Run, then reopens the panel with Close() and Open(true) to confirm the value stuck. Only the first step goes through the Fixtures command path. The rest bypasses the button wiring, so a broken UIMenu.ButtonSettings or btnClose binding would still pass. Setting the value through the command layer is probably closer to how a real change event fires, too.

I'll switch every step to Fixtures.Run commands. That means clicking UIMenu.ButtonSettings to open, using "set UISettings.dropdownLanguage 1" with a short wait, then clicking UISettings.btnClose and ButtonSettings again before the final wait. I still read the dropdown through Field on uiSettings to assert the option count, the initial value, and the persisted value. That assumes the "set" command supports TMP_Dropdown fields, and I should check that. The locale assertions on LocalizationSettings and SettingManager stay. After reopen, the test should still show value 1.